Today the tests only drive the Ralnevo service through an in-process host. We want tests that start the app server and the simulated terminals as separate processes, the way the README describes, so the real startup path is covered. Each process needs its own unused loopback ports, not hard-coded ones.

Right now the ModuleHost constructor finds a port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops the listener, and passes that port to AppServer.Host.Start. It then builds the endpoint address from the same port. The new process-based fixture needs the same trick twice: once for the application server port and once for the Ralnevo LISTENER_PORT, both written into TellaLin.ini. Copying the listener snippet into a second fixture would duplicate it, so I am moving it into a public static FreePort method on the host class. The in-process constructor then calls FreePort, and AppServerProcess can call ModuleHost.FreePort() as well.

One edge case remains. The port is released before the child process binds it, so another process could take it in between. That race already exists today and I accept it for tests. I also need to check that callers still get the same EndpointAddress format.